On the DPC 2012 registration screen opened as the parent, the 再入院調査 (readmission survey) readmission-type dropdown offers no choices, so staff cannot record whether a readmission was planned, anticipated or unexpected. The parent screen should list those three types, and the child screen should offer the 再転棟 (re-transfer) choices.

In MEN130F040's setup, the Select Case on styleMode fills cmb123 and the cmbR1 to cmbR3 reason arrays under eChild, and cmb133 with the 再転棟 labels under eTrans. The 再入院調査 tab (cmb123) belongs to the parent screen, though, and the 再転棟調査 tab (cmb133) belongs to the child screen. These are the same tabs that Load removes. So the parent gets an empty cmb123, and the child fills the wrong combo. I move the cases to follow the tabs: eParent fills cmb123, and eChild fills cmb133. I do this instead of changing which tabs Load removes, because those tabs already match the screens. Eventually each screen fills only the plan list on its own visible tab.

The cmb133 SelectedIndexChanged guard still ignores changes while cmbR1 to cmbR3 are Nothing. That stays right, because the plan list is still filled before the arrays are built. Its comment and the ones about modes need rewording. Whether eTrans now fills neither combo, or has any other use, still needs checking. The test opens the parent at 2013-06-10, presses F3 to reach MEN130F040, and pins cmb123's DataSource values to the three readmission labels in order.